The payroll form tests call the pay-run component portability provider for the first employee's HRA but check nothing afterwards, so a broken provider would still pass. The payrun refresh test also asserts that refreshmasterdata answers "Ok" and changes nothing. That assertion pins an empty placeholder as if it were the intended behaviour, so it would fail the day the endpoint gains real work. The test should check what the portability provider actually does: which salary component row it names back, and how the employee's net pay moves. It should stop asserting the master-data placeholder.

In the pay-run form test, the income-tax portability provider is checked properly. It answers the first pay-run employee's id and leaves net pay at 42,130.44. The call that follows, to PayRunComponentPortabilityActionProvider with the same employee, HRA component, pay run and an amount of 2,000, is made and its answer discarded. That step proves only that the endpoint does not throw. Separately, the payrun refresh test asserts that refreshmasterdata has an empty body that answers "Ok" and changes nothing. The test's own comment says as much.

The second point is the easier one. An assertion whose only purpose is to record that an endpoint does nothing is not a behaviour worth keeping. It blocks the endpoint from ever being implemented without also editing this test. I will drop those two lines and leave the refreshpayrunbyid "success" check and the payable-days and basic-amount assertions as they are. The same cleanup probably fits the other tests that only pin empty provider bodies, such as the default attendance save, the CRM tenant provider and the mail template provider. Those need their own look.

For the portability provider, I will assert on the answer and on the stored result. The answer's Obj should carry payrunempsalarycomponentid, and it should be the HRA row for this pay-run employee, looked up from galmeliopayroll_payrunemployeesalarycomponents by payrunemployeeid and salarycomponentid. That row is the one the form's save depends on, so naming it is the contract. Then I will read netpay for the same payrunemployeeid. Going from 42,130.44 to 49,260.88 is a change of 7,130.44, which is exactly 9,130.44 minus 2,000: the gap between the HRA's computed amount and the replacement amount. Checking the exact figure rather than "changed" catches a provider that adds the amount on top, or one that recalculates the whole row differently.

One edge case is ordering. This call runs after the income-tax portability call with the same HRA amount, so the expected net pay depends on that earlier state. I will keep the calls in their current sequence and reuse the answer variable. I will also put a short comment on the figure so the next reader knows where 49,260.88 comes from.

After this, the test should pin two things: the returned component id equals the HRA row id for the first pay-run employee, and net pay lands at 49,260.88. The one-time earnings check that follows already compares against the basic component row the same way, so it stays as it is.